In the title-shortening behavior, the local that holds the part of a multi-line title before its first newline is called `t`, which says nothing about its purpose. Rename it so the truncation logic reads clearly, with no change to what titles display.

When a title contains "\n", the code takes the text before the first newline into a local named `t`. If that text is longer than 7 characters, it returns the first 6 characters plus "..." followed by the rest of the title from the newline on. Otherwise it returns `t` followed by that same remainder. The logic is fine, but `t` forces the reader to work out what it holds. The sibling size converters are getting the same treatment, with `xu`, `x`, `z` and `xs` becoming descriptive names, so I'll name this one `firstLine`.

This is a pure rename inside a single branch. The comparison against 7, the `Substring(0, 6)`, the repeated `IndexOf("\n")` calls and the non-numeric-parameter case all stay exactly as they are. I'm deliberately not restructuring anything, for example caching the index. No other code refers to this local, so nothing else has to change. Existing tests should still hold: a long first line is cut to six characters plus "...", and a first line of seven characters or fewer passes through unchanged.